When an invoice is transferred to the target database, its cash payment row is identified by grabbing the newest ID in the whole FaturaKapali table. If another user or another invoice's payment is inserted at the same moment, the cash movement gets linked to the wrong payment. The cash movements copied for a payment should belong to that invoice and that payment only.

Right now, after inserting the payment row into the target FaturaKapali table, I read it back with "SELECT ID FROM FaturaKapali ORDER BY ID DESC". That takes the highest ID in the table and treats it as my row. This only holds if nothing else writes to the table between my insert and my read. Anyone else saving a payment in that window breaks the link, and the cash or bank movement then points at a stranger's row. I narrow the lookup to UstID = SonFaturaID, the invoice I just copied. Its newest payment row is then mine. I pass it as a parameter, the same way the other files now key on CariKod, StokKod and FaturaID. If there are no rows, ExecuteScalar returns null and Convert.ToString gives an empty string, as it does today.

The second problem is on the source side. KasaHareketleriAktar receives only the box, the invoice number and the target payment ID, so it probably copies every movement of the source box. I also pass the source payment id. The function's summary already describes filtering by EskiKapaliFaturaID, but its body still needs a look to confirm it filters on that. A test should cover an invoice with two cash payments. Each target movement should land under its own FaturaKapali row, and a concurrent unrelated insert should not change that.